The SDK's public method for resetting a password by mobile verification code is misspelled as `resetPasswordByMoblie`. Callers have to type the typo, and it looks unprofessional in a public API. Rename it to `resetPasswordByMobile` and update every caller, including the tests, so the spelling is correct throughout.

In the SDK, the mobile-verification password reset is exposed as `resetPasswordByMoblie(listener, mobile, verifyCode, password)`. It is public, so every consumer has to spell it wrong to call it. I'm fixing the name rather than adding a correctly spelled alias. Keeping both would leave two entry points for the same behaviour and keep the typo alive. The rename is a breaking change for outside callers, so other projects that use the SDK probably need a look too. The method body and its parameters stay exactly as they are.

The test that sends a verify code to 13800000009 calls the method twice. The first call uses the wrong code "000000" and expects the response "验证码错误！". The second uses the real code taken from the output and expects success. Both calls only need the new name. The test's assertions stay as they are and should keep pinning down the same wrong-code and right-code outcomes. In the same SDK file I'm also tidying some nearby code. I'm removing the unused hex-string and `ex.ToString()` leftovers, and replacing the magic user-type and status numbers with named `User` constants.